The enemy health-bar code computes the remaining-health fraction in two places with redundant explicit float casts and an oddly named variable in one spot. Both spots should read the same plain way while the bar still scales by the remaining fraction.

The health bar's scale is set in two places: once when the enemy's state is restored, with a variable called per1, and once in the damage path after model.damage is subtracted from curHeath. Both divide mModel.curHeath by mModel.heath with explicit float casts and multiply the result into heathBarSize. Those casts only matter if the fields are integers. If curHeath and heath are already float, which is probably the case, the casts are noise, and the per1 name is just inconsistent with the damage path's per.

I'll drop the casts and rename per1 to per so both spots match, leaving the scaling formula unchanged. This relies on at least one of the fields being float, which I still need to confirm in the model. If both are ints, the division truncates and the bar jumps between full and nothing. A test should check that half health gives half of heathBarSize, matching the comment's 0.2-to-0.1 example.